The map-layer view model does not build. Several of its bindable properties (the airport, VOR, NDB, nav-fix and airway tooltips, the layer "is checked" flags, the weather radar and satellite display types, and the VOR right-click command) read and write backing fields that the compiler cannot resolve. Until the class compiles, the map toolbar cannot be used at all. The fix should make every one of these properties resolve to a correctly typed field. Binding names, change notifications and the skip-on-equal behaviour of each setter must stay exactly as they are.

Each property in this view model follows the same pattern. The getter returns a private field. The setter compares that field with the incoming value and returns early if they are equal. Otherwise it stores the value and calls RaisePropertyChanged with the property's string name. Tooltips compare with string.Equals and StringComparison.Ordinal, and commands use Equals. The trouble is the fields themselves. ShowGroundTrafficIsChecked reads abr, and the wxDisplayType, ShowNDBsToolTip and airway tooltip properties also lean on short names like these. That only compiles if a matching field is declared somewhere in the class, and for this group it evidently is not.

There are two cases. In the first, the short name is the only identity the field has. For those I declare the missing field right after the property that owns it, with the type the property needs. The checked flags (abj, abl, abq, abr) are bool. The NDB, nav-fix and low/high airway tooltips (abo, abp, abu, abv) are string. The radar and satellite display modes (abs, abt) are WxDisplayType. In the second case, ShowAirportsToolTip, ShowVORsToolTip and VORsBtnRightClickedCommand point at abk, abm and abn. I plan to repoint those at descriptively named fields, _AptDisplayToolTip, _VORDisplayToolTip and _VORsBtnRightClickedCommand. These are probably declared in another part of this partial class already, but I still need to confirm that before relying on it. Redeclaring them here would give a duplicate-member error.

I could also rename every short field to something descriptive. That would touch more code than the build needs and risk colliding with declarations elsewhere in the partial class. Keeping the short names where nothing better exists, and using the descriptive names only where they probably already exist, keeps the change narrow. The same problem shows up in sibling view models. The readback and map show/hide commands, the chatter, XMT and monitor commands, the com monitor flag, and the AI traffic, charts and autopilot commands all need the same treatment, so this file is one of several.

The main edge case is duplicates. Before adding each short-named field I have to check that no other file of the partial class declares it. Types matter too. A tooltip field declared as bool would still fail where string.Equals is called. A display type declared as anything other than WxDisplayType would break the equality check and the mode-advance logic that reads it. Placement has no effect on behaviour, but putting each field next to its property keeps the pairing easy to see. There is also a naming quirk: abr is referenced above its declaration. That is legal in C#, so I leave it as is.

None of the setter logic changes. The equality checks, the ordinal comparison for strings and the exact strings passed to RaisePropertyChanged all stay the same. The XAML bindings keyed on names like "ShowAirportsToolTip" and "btnAptsRightClicked" therefore keep working. The layer methods are also untouched: ShowAirports raising zoom to 6, ShowNDBs judging by list count, ShowNavFixes erasing below 6, and the airway overlay clearing first.

To test this, the project must compile with no missing-member or duplicate-member errors. Beyond that, for a representative property of each type (a tooltip, a checked flag, a WxDisplayType and a command), a test should check three things. Setting a new value raises exactly one PropertyChanged with the right name. Setting the same value again raises nothing. The getter returns what was set. For the tooltips, the test should also confirm that strings differing only in case count as changes.